The measure button on the work page gives no visual cue about whether the current position is accurate enough to measure. It should show whether the position is good enough, nearly good enough, or not good enough, using green, orange and red button images.

This static helper class in the BrilaZa namespace currently handles only the splash window, through StopSplash and m_wndSplash. Nothing in it provides images for the measure button. The work page (BrilaZa_Arbeiten) probably decides the position quality itself. It needs a single place to fetch three images for the three states: green for precise enough, orange for almost, red for not. I'll add read-only static properties that build a BitmapImage from a pack URI under Images/Buttons. That needs System.Windows.Media and System.Windows.Media.Imaging.

Each property returns a new BitmapImage on every access rather than caching one. That keeps it simple and avoids thread-affinity problems with unfrozen bitmaps. A call site that toggles the image often might want to cache it later.

The PNG files Messen_Gruen.png, Messen_Orange.png and Messen_Rot.png must be added to the project as Resource items, or the pack URI will fail when the image loads.

A test should confirm that each property resolves to a loadable image. It should also confirm that the button switches images as the accuracy state changes.